The time-activation window F8_Czas no longer builds with the rest of the licence-list program. Its designer part still uses the old program namespace and the old contract names for the key builder, message and cipher programs. The list window, the link task and the contracts now use the Plusi names. F8_Czas's code part also names event-handler fields for the change events of the K codes and key fields that are never declared. F8_Czas must compile and open again from the list with F8.

Right now the designer half of F8_Czas declares itself in ZenteNor.PriritraLicencja_dla_PROCEDUR_PR. It types its three program fields as IPriritraLicencja_BUDOWA_KLUCZA_PROC, IPriritraKomunikat_Plus_zabezp_ and IPriritraSzyfr_stringu_NR_PROC. Brows, which holds TaskF8_Czas, and Link_1, whose parent is F8_Czas, both sit in ZenteNor.PlusiLicencja_dla_PROCEDUR_PR, and the contracts in ZenteNor.AllPrograms are named IPlusi…. That leaves two different F8_Czas types in different namespaces. The `parent` field of type Brows does not resolve, and the interface names point at nothing.

I move the namespace and rename the three fields and their types to the Plusi forms. I do this rather than adding aliases or keeping the old names alongside, because the callers in F8_Czas.cs probably already use the Prog…Plusi… names, and a second namespace would only keep the split. IPlusiLicencja_BUDOWA_KLUCZA_PROC and IPlusiSzyfr_stringu_NR_PROC exist. I still need to check that IPlusiKomunikat_Plus_zabezp_ is defined somewhere. I also need to search for any leftover Priritra reference.

The code half wires change events (eventUpdate_K1 and on) through handler fields with short names, hk through iu, which this half has to declare. F5_Wpis_LICENCJI does the same with its own set. I declare them as private System.EventHandler next to TaskLink_1. The sequence probably skips `if`, `in` and `is` because they are C# keywords. I need to confirm that every name used in F8_Czas.cs appears in the declaration.

A check should pin down that the project compiles and that F8 from the list opens F8_Czas. Leaving the window should still run Link_1 against the parent Brows row.